The RMI stub methods, such as unary(int,int,int) here and many others across the cluster stubs, cast `this` to java.rmi.Remote or java.rmi.server.RemoteObject, and wrap argument arrays in a redundant (object[]) cast. These casts add noise to the many repeated call sites and hide what is actually passed. The stubs should read cleanly and call the same overloads as today.

In unary, when useNewInvoke is set, the code calls @ref.invoke with `this` cast to global::java.rmi.Remote and the freshly built object array cast to object[]. On the legacy path it calls @ref.newCall with `this` cast to global::java.rmi.server.RemoteObject, operation index 121 and interfaceHash. The stub already is a RemoteObject and a Remote, so the casts are probably upcasts the compiler applies implicitly. The array literal is already object[], so that cast does nothing at all. I want all of these casts gone. The method hash -5493945804350432568L, index 121 and argument order stay exactly as they are, because the comments stress that these must match the server.

The risk is overload resolution. Dropping a cast must not pick a different invoke or newCall overload. I'll confirm that the RemoteRef interface has only one matching signature for each. The sibling stubs get the same cleanup, including tan's null argument, where dropping the (object[]) cast has to stay unambiguous. A test only needs to show that both protocol paths still build the same call: same method object, hash, operation index and arguments.